When the cookie-star tutorial closes after the "0" button is released, the cells raised for it are still recorded as raised. The tutorial should leave no leftover raised-cell state behind, so that later tutorials or board logic don't act on stale entries.

HideInstructMoveMellaNia runs when Update sees the "0" button released. On the matching cell it clears instructing and instructingMoveMellaNia, puts the first Cookie.cookie piece back via UnDisplayItemOnBlur with orderLayerMellaNia (order 5, above normal pieces at 3), hides the popup instruction and breaks. What it never does is empty instructedItemList. Whatever was added to that list while the tutorial was up survives after it closes. Any later code that walks the list to restore or raise cells, probably another tutorial or a blur pass, would then act on cells from this tutorial.

The fix is to clear instructedItemList in the same branch, right after the UnDisplayItemOnBlur call and before the popup is hidden. Clearing there ties the cleanup to the one path that ends this tutorial. I'm keeping the special order-layer restore as is, and I'll update the doc comment to mention the clearing. I still need to check whether the other tutorial-hide methods clear the list the same way. A test should close this tutorial and assert that the list is empty and the cookie piece sits at order 5.